The soul-stone success-rate panel uses message types with misleading names. `ItemSuccessCalc` decodes the soul data reply, and `SuccessEvent` is sent to request it. Neither name says it belongs to the soul success exchange, so the panel is hard to follow. The classes should have names that say what they carry, with no change to behaviour.

`ApplySoulData` builds an `i.ItemSuccessCalc`, decodes the incoming `Flags.EquipSoulData` into it, and reads `StoneCount`. The open path resets `extraSteps` and sends a bare `i.SuccessEvent` through `Flags.NetworkManager.a().A().SendMessage`. Both types are really the two halves of one request/reply pair for soul success. Their present names suggest a generic item calculation and an unrelated event. This is part of a wider renaming pass: elsewhere the generic `f.ItemData` becomes `f.TaskProgress`, including where it holds the team leader's member info.

I am renaming the types rather than adding wrappers or aliases beside them. This is probably only a name change, so `Decode`, `StoneCount` and the send call keep working as they are. Any other code that uses the old names still needs a look, so every call site compiles against the new names. The division-by-zero guard and the comments stay as they are. The build has to succeed. A test should check that decoding soul data still yields the same stone count and that opening the panel still sends the request.